The code that deletes a report's print items and renumbers the remaining ones is hard to follow. Its locals have vague names: one SQL string is reused for a count, a delete and an update, and a one-letter counter holds the printed row number. The same unclear names repeat across the three area passes (head, middle, end). Anyone working on print layout has to decode them before they can reason about sort and row numbering. I want these locals renamed so each says what it holds, with no change at all to queries, parameters or results.

There are two methods to tidy. The first counts the matching rows in _prn_user_rep_item_set for a report name and sMemo, or uses 10000 if the scalar comes back null. It then deletes those rows and subtracts the count from prn_item_sortno for the rest of the rows in that iAreaSort. One string variable, sSql1, holds all three statements in turn, and the scalar result sits in a variable called o. The second method walks the three area types in separate passes. Each pass buffers the area's rows into mList, then rewrites prn_item_sortno as i + 1 and iPrnItemRow as j. It bumps j only after an item whose iAutoWordrap is 1.

Nothing here is broken in behaviour. The problem is that the names hide intent. j is really the printed row number. mList is the current area's items. d is one item. sSql and sSql1 are a select and an update. The comments already explain the logic, and the names should carry the same meaning. I'll use sql for the shared string in the delete method and countValue for the scalar. In the renumbering method I'll use areaItems, item, row, selectSql and updateSql.

I could instead pull the three near-identical passes into one helper that takes the area type. The code clearly invites that. But it would change how connections open and close and how errors are caught per pass, and the comment says each pass must still run if an earlier one fails. I'd rather keep this a rename, with every statement, try/finally and DbUtils.Close() call left exactly where it is. A later change can do the restructuring and can be judged on its own.

The main risk is renaming more than the locals. The anonymous objects passed to ExecuteScalar and Query have property names like sRepName, sMemo, iSort, iRow, iPrintItemSetID and iStoreID. Those bind to the @-parameters in the SQL text, so they must stay exactly as they are, and only the values I feed them change names. The loop index i stays as it is. The class members LoginService.SID, iAreaSort, iAutoWordrap and iPrintItemSetID are not locals, so they are untouched too. I also need to check that none of the new names clash with a parameter or field in the enclosing methods. The compiler will flag a clash with a parameter but not with a field, and row and item are common enough that I want to look anyway. In the renumbering method, row is declared once and reset to 1 before each pass, and selectSql is reassigned for each pass, just as j and sSql were before. updateSql is declared inside each loop, as sSql1 was.

The SQL strings themselves stay character for character the same, including the concatenated org_id, count and iAreaSort values and the odd double spaces. That keeps the rename from touching what the database sees. I am not revisiting any of the queries' semantics in this pass.

A test should pin the existing results, so the rename can be shown to change nothing. After renumbering, each area's rows should have sort numbers 1, 2, 3 in their prior order; stored sorts of 2, 5 and 9 should become 1, 2 and 3. iPrnItemRow should start at 1 in each area and advance only after an item with iAutoWordrap equal to 1, so items can share a row. For the delete path, a test should check that the matching rows are gone and that the other rows in the area have their sort numbers lowered by the count taken before the delete.